The web service client proxy in the UpdateManager namespace is hard to read and maintain. Every synchronous and asynchronous call to GetNewVersion_POPSONG2, GetNewVersion_POPSONG, GetNewVersion and SetCanUpdateIP spends several lines on throwaway locals just to pass a method name and arguments. The local-address check in IsLocalFileSystemWebService is written as a tangle of negated flags and nested branches. I want these members rewritten so each reads at a glance. The SOAP operation names, the argument order and the results returned must stay exactly as they are, because the update server depends on them.

Each proxy method currently follows the same pattern. It looks up the operation name with StringTable.GetString into a methodName local, declares a results array in the synchronous methods that return a result, allocates a parameters array of the right length, and fills it slot by slot. Then it hands everything to Invoke or InvokeAsync. For the asynchronous variants the same happens after the lazy creation of the SendOrPostCallback field. None of these locals is used for anything else, so they only add noise and make it harder to confirm that the arguments are in the right order.

I plan to collapse each call into one statement. The name lookup goes inline as the first argument, and the arguments go in an array initializer in declaration order: CurrentVersion alone, or ApplicationName then CurrentVersion, or strIP then pwd. C# evaluates arguments left to right, so the string lookup still happens before the array is built, as it does now. Nothing observable changes. The results[0] casts to the result type or to System.Data.DataSet stay as they are. SetCanUpdateIP keeps discarding the return value of Invoke. I'm deliberately not touching the integer keys passed to StringTable.GetString. They are opaque to me, and each async method has to keep using the same key as its synchronous twin. I'll keep those pairings exactly: -80504218, -80504255, -80503891 and -80503887.

IsLocalFileSystemWebService is the real readability problem. It reuses a variable named isRemote for two unrelated meanings. First it means "the url is non-empty", then it means "the port is below 1024 or the host differs". It returns true only when that second flag is false. Working through the negations, the method returns false for a null or empty url. Otherwise it returns true exactly when the port is 1024 or higher and the host matches the table string under an ordinal, case-insensitive comparison. I'll write that directly: an early return false for null or string.Empty, then construct the Uri, then return the conjunction of uri.Port >= 1024 and a Compare result equal to zero. Using the De Morgan form here keeps the truth table identical. A helper like string.IsNullOrEmpty would read well too, but the explicit pair of comparisons matches the current checks word for word, so I'll stay with that.

There are a few edge cases to preserve. A url that is non-empty but malformed still makes the Uri constructor throw, as it does now. I'm not adding any catch. Port 1024 is treated as qualifying and 1023 is not. The host comparison stays OrdinalIgnoreCase, so casing differences in the host still count as a match. Whitespace-only urls are not treated as empty now and won't be after the change either.

Nothing else in the project should need to change. The public signatures, the SoapDocumentMethod attributes and the callback fields all stay put. Callers of IsLocalFileSystemWebService, probably the Url property setter, keep the same contract. It would still be worth a quick look at those callers to be sure nothing relies on a side effect.

For tests, I'd pin down IsLocalFileSystemWebService with a small table. It should return false for null and for the empty string, true for a matching host on port 1024 and above, and false on port 1023. It should also return false for a non-matching host on a high port, and true for a matching host in different casing. For the proxy calls, a subclass that overrides or intercepts Invoke could assert the operation name and the exact argument array for each method, sync and async alike. That would confirm the ordering survived the rewrite.